In the account dialog's save handler, the local holding the force-user-agent checkbox value is named `userAgentEnabled`. That reads as "a user agent is set", not as the setting it feeds. The name should match `ForceUserAgent` and the checkbox, so the code is easier to follow. Behaviour must not change.

The handler reads `cbForceUserAgent.IsChecked` into a nullable local called `userAgentEnabled`. It coerces that local to false when it is null or when `tbUserAgent.Text` is empty, then assigns `.Value` to `Account.ForceUserAgent`. The comment above the check already talks about ForceUserAgent. The local's name suggests something different: whether a user agent exists at all. That is a separate question the code answers by looking at the text box. I rename it `forceUserAgent` so the checkbox, the local and the property all carry one concept. I leave the logic exactly as it is.

This is a pure rename inside one method, so nothing else in the file or project should need touching. The edge cases stay as before. Indeterminate, unchecked, or checked with a blank agent all save false. Only checked with non-empty text saves true. An existing test, if any, should still pin those cases.